Storing a driver menu item can fail or write the wrong value for its verification type, so those items cannot be saved reliably. The verify_type column should always get the plain integer for the item's verification type, on insert and update alike.

The method that builds the column-to-parameter map for a menu item binds VERIFYTYPE as NpgsqlDbType.Integer but hands it the VerifyType property directly. VerifyType is probably an enum, not an int. If so, Npgsql may refuse to write a CLR enum into an integer parameter, or handle it differently from the other integer columns. The neighbouring entries (driverId, ItemOrder) pass plain values, which explains why only this column misbehaves.

I could change the property to an int or register an enum mapping with Npgsql. Casting to int at this one binding is smaller and keeps the typed enum everywhere else. The enum's underlying numbers must match what the table expects. Undefined enum values would pass through the cast unchecked. The load path that turns the stored integer back into VerifyType still needs a look to confirm it matches, as do other entities that bind enums to integer parameters. A test should save a menu item with a non-default verify type, read the column back, and check the integer is correct.